In the main window, many menu items and toolbar buttons do nothing when clicked. These include the user data, sensor setup, data acquisition channel and data acquisition entries, Peak and Hold, Basic mode, the eight digital output PWM table entries, the AF/CF/AI/CI comp tables, Reset Window Positions, Close All Windows, ECU Notes and the save-to-ECU toolbar button. Resizing the main window also no longer redraws it. Each of these should work again: clicking should open the matching window or run the matching action, and a resize should trigger a redraw. Users currently cannot reach these screens from the menus.

In this part of frmMain, each click routine is already written and does the right thing. menuUserData_Click calls openDataUser. menuPwm1_Click through menuPwm8_Click call OpenPwm with indexes 0 to 7. menuAFcomp_Click through menuCIcomp_Click call OpenCompA with 0 to 3. menuCloseAllWindows_Click calls CloseAllWindows and then clears the saved window entries. ToolStripButton1_Click calls SaveToEcu, and frmMain_Resize calls reDraw. The problem is that none of these subs carries a Handles clause. So unless something else wires them up with AddHandler, they are plain private methods that no event ever reaches. That explains why the menus feel dead and why resizing leaves the window undrawn.

The body of each handler is fine; only the connection to its event is missing. The same gap shows up in the other partial class pieces of frmMain, such as menuVvc_Click, MenuPassword_Click and the lambda plot menus, and in frmSetup. That points to one systematic loss of event wiring, not to scattered logic bugs.

There are two ways to restore it. One is a block of AddHandler calls in the constructor or in Load. The other is to add Handles clauses to each sub. The rest of the project already uses Handles in places like frmTriggerDiagnostics. Handles keeps each wiring next to the code it triggers, and it cannot be forgotten when someone edits the load path. So I'll add "Handles menuX.Click" to each menu and toolbar sub and "Handles Me.Resize" to frmMain_Resize. This only compiles if each control is declared WithEvents in the designer file. I still need to confirm that for menuUserData, menuSetupUserSensors, menuDataAcqChannel, menuDataAcq, menuPeakAndHold, menuBasic, menuPwm1 to menuPwm8, menuResetWindowPositions, menuCloseAllWindows, menuEcuNotes, ToolStripButton1 and menuAFcomp to menuCIcomp.

The main risk is double firing. If any of these controls still gets an AddHandler somewhere, such as a leftover setup routine, adding Handles makes the action run twice. For the PWM and comp windows that would be harmless. For menuBasic it would not be: it calls checkDataChanged and then shows frmPassword1 modally. For menuCloseAllWindows it would be messy, and for the save button it would mean two SaveToEcu calls. I'll search the project for AddHandler on each of these names before finishing. Resize is another edge case. Handles Me.Resize also fires while the form is first laid out, so reDraw must cope with being called before everything is set up. It probably already did when this was wired before, but I'll check.

Two handlers sit between the ones I'm touching and already end in calls to openDataUser and SaveToEcu. Whatever they handle stays as it is, and I need to make sure I don't point a second handler at the same control.

To test this, I'll click each listed item once. Each should open exactly one instance of the expected window: the right PWM table for outputs 1 to 8, and the right comp window in the order AF, CF, AI, CI. Basic should show its password dialog exactly once. Close All Windows should close everything and reset the saved positions. The toolbar save should call SaveToEcu once. Resizing the main window should redraw it, with no double redraw or exception at startup.